The InGameManager code has small bits of clutter that make it harder to read and that set off compiler warnings. The singleton getter calls its freshly created object "MapManager", which misleads readers. The stage-loading routine fetches a sound controller it never uses. One StartCoroutine call ends with a stray extra semicolon. This cleanup should not change behaviour.

In the Instance getter, InGameManager loads "SystemPrefab/InGameManager" from Resources, instantiates it, and stores it in a local named MapManager before renaming it and taking its InGameManager component. That name suggests a different manager, so I'll use a neutral one like go. Nothing else depends on the local, so the rename is purely local. In the portal/stage routine, SoundCtrl is assigned from Camera.main.GetComponentInChildren<MainSoundControl>() and, as far as I can tell, never read. I still need to confirm that none of the switch branches references it before I drop it. Dropping it also removes the Camera.main lookup, which would throw if no main camera exists. The line that starts EnemyStartAI ends with "; ;", an empty statement that I can simply remove.

This sits alongside similar tidying elsewhere: an inlined local and an unused field, plus a gold-to-key rename in the key drop code. I'm choosing to remove dead code rather than wire SoundCtrl into something, because nothing calls for sound here. There's no behaviour to pin down in a test. A build with no new warnings and a quick portal transition into a battle stage should be enough.